When another app shares a file into ours, the shared item is sent to the download path or the upload path based on its path text instead of what kind of URI it is. As a result, web links are never recognised as web links, and the app crashes if a share arrives with no stream attached. Shared http/https links should be downloaded from their full address. Everything else should be uploaded as before, and an empty share should not crash the app.

Both ActionSend handlers read the shared URI from ExtraStream and check whether `uri.Path` starts with "http" or "https". The path part of a URI never includes its scheme, so a real web link such as an https address never matches. It falls through to `IsPrivatePath` and is handed to `UploadService().EnviarAnexo`. The old comment even admits that the "https" check is redundant. The test is aimed at the wrong component. When the check did fire, `DownloadFile` got only the path and lost the scheme and host. There is also no null guard: if ExtraStream is missing, `uri.Path` throws.

I'll compare `uri.Scheme` against "http" and "https" as exact values, and pass `uri.ToString()` to `DownloadFile` so it receives the full address. Using `uri?.Scheme` makes a null URI fail both comparisons, and the else branch needs an explicit `uri != null` so a null share does nothing instead of crashing. The same logic appears in two places, and both must change together. Scheme case may matter, because Android URIs can keep the casing as given, so that is probably worth a look. Tests should cover an https share being downloaded with its full string, a content or file URI still being uploaded by path, and a share with no stream not throwing.